On the CRC tab the data entry panels do not match the chosen interface. When the stored CRC setting is Serial, the tab shows the parallel data boxes, and when it is Parallel it goes down the path that picks a panel by the number of DOUT lines, which belongs to the serial case. As a result, users cannot reach the boxes for the interface they actually selected. Choosing Parallel should show the parallel data boxes. Choosing Serial should show the panel for the selected number of DOUT lines. The layout comments should describe what each row really is.

The layout routine reads input.ConfigA.Crc.Interface, which is the stored setting and not the combo box. When that value equals CrcInterface.Serial, it gives row 3 of crcTableLayoutPanel a height of 100 and row 4 a height of 0. It then collapses every row of crcReadingAdcTableLayoutPanel except row 3, which it sets to 80. That row holds the parallel data panel, so a serial selection shows parallel boxes. The else branch shows row 4 at 80 and chooses among panels from NumberOfDoutLines, which only makes sense for the serial interface. The two branches are attached to the wrong condition.

The smallest correct fix is to make the test compare against CrcInterface.Parallel. Both branch bodies already do what the other interface needs, so I do not need to move or duplicate them. I am also correcting the comments. Row 3 of crcTableLayoutPanel is the reading ADC data area, and row 4 is the register data area. They are not the "serial" and "parallel" panels, and the old labels probably helped the inversion go unnoticed. Row 3 of the inner panel is the parallel panel, not an 8-bit panel.

The reset defaults matter alongside this. They currently set four DOUT lines and the parallel interface, while the combo boxes start on serial with two lines. With the branches corrected, that mismatch would become visible, so the defaults should become Serial and Two to agree with the combo boxes.

A test should start the program, confirm the combo boxes read Serial and 2, then select Parallel. It should check that row 3 of crcReadingAdcTableLayoutPanel has a nonzero height. It should also check that a CRC computed from the parallel data boxes lands in the parallel result box. I still need to confirm that changing the combo box writes back to ConfigA before this layout code runs.